When an info folder turns its item-folder entries into real subfolders, two entries in a row are not both converted. The one right after a converted entry stays behind as a plain item. The other conversion path detects name clashes differently from this one. Every qualifying entry should be converted, and both paths should treat a clashing name the same way.

In the second conversion, each entry in InfoItems that has both InfoItem and InfoItemFolder flags becomes an InfoFolder, is filled from the file system, and is then removed with RemoveAt(i). The loop keeps stepping i forward, so the entry that shifts into slot i is never checked. Two convertible entries next to each other leave the second one unconverted. I will use RemoveAt(i--) so the same index is checked again. At i == 0 this briefly gives -1, and the loop increment should bring it back to 0. I still need to confirm the loop runs forward over InfoItems.Count, because that is what makes this correct. Looping backwards would also work, but it changes the order of the folders added to SubFolders, so I prefer the smaller change. The comment next to it must now describe the step back instead of the skip.

In the first conversion, the retry loop checks the name by looking up this.SubFolders[infoParent.ID]. The second loop and its comment treat a null ID after construction as the sign of a clash. I will make the first loop use infoParent.ID==null too, so both loops share one rule. That rule still allows up to 100 .copyN attempts before giving up. Tests should cover two adjacent convertible items that both end up as subfolders, and a name clash that gets resolved with a suffix.